When civil styles are saved under a style group, any newly created styles are written without being linked to that group. They keep whatever group id they already had. New styles should belong to the group they are saved under, so they show up there.

SaveStyles takes a parentId along with the new, updated and removed style lists. It processes removals first, then updates, then inserts. The method never uses parentId, and its own summary says new styles keep whatever group id they already carry. So unless the caller set uui_GeotechnicalStyleGroup on each new style beforehand, the style is persisted with a stale or empty group. It then probably doesn't appear under the intended group.

My fix is to set uui_GeotechnicalStyleGroup to parentId on every entry in newStyles just before ServiceLocator.Persistance.Save, inside the existing null-and-count check. I'm deliberately leaving updated styles alone, because reassigning their group here could silently move existing styles between groups. Removed styles don't need a group. The summary comment needs rewording to say that only new styles take parentId. A test should confirm two things: new styles are saved with the given parentId, and updated styles keep their original group.